The loops in ActionBar that walk over the action buttons use vague variable names. Every loop variable is called `current`, and the accumulator in the hit-test method is called `flag`. This makes the two `disable` overloads, the contains check and `onGUI` harder to read than they need to be. A reader has to work out from context that `current` is an action button and that `flag` means "some button was hit". The code should read clearly with descriptive names. Behaviour must stay exactly the same: no change to drawing, disabling or hit-testing.

Right now each `foreach` over `this.actBtns` binds the element as `current`. This happens in both `disable(Texture tex)` and `disable()`, in the method that checks whether a point `p` lands on any button, and in `onGUI`. The hit-test method first returns false early on some guard, then ORs `btn.contains(p)` for every button into a bool named `flag` and returns it. None of this is wrong. The names just say nothing about what they hold, and `onGUI` in particular reads densely, with `current.btn` and `current.cdRect` repeated many times.

I'll rename the loop variable to `actionBtn` everywhere, since the element type is `ActionBar.ActionBtn`, and rename `flag` to `clicked`, since the result answers whether the point hit a button. I considered going further and replacing the OR accumulation with an early return, or a LINQ `Any`. That would change evaluation. Every button's `contains` is currently called even after a hit, and I don't know whether `contains` has side effects, so I'll keep the loop and the `|=` as they are. I'll also leave the explicit `ActionBar.ActionBtn` type instead of switching to `var`, so the diff stays a pure rename.

Edge cases are minimal for a rename. I need to make sure the new names don't shadow a field or local already in scope in these methods. `actionBtn` and `clicked` don't collide with `actBtns`, `labelTex`, `plyData`, `moneyRect` or the local `alignment` in `onGUI`. Each `foreach` variable is scoped to its own loop, so reusing the same name across methods is fine. Because these are all locals, nothing outside these method bodies needs to change.

A behaviour test would pin down that `disable()` sets `btn.disabled` and zeroes `num` on every button, and that the texture overload also assigns `disabledTex`. It would also check that the hit-test returns true when any one button contains the point and false when none does. Compiling cleanly plus those checks is enough to confirm the rename is purely cosmetic.